When a unit is cut in two, the legs and the upper body should each leave their own falling body behind. Today every cut half points at one shared "LegsFall" or "UpperBodyFall" object, so the halves do not each carry a body of their own. The halves' scripts appear to expect their ragdoll to travel with them and be let go of when they fall. When several units are cut, the falls can then end up on the same object or in the wrong place. Each cut half should own its ragdoll, kept dormant until that half falls.

Right now `Ragdoll<T>` builds every effect body inside a `Prefabs.Get("Effects/" + name, ...)` factory. When the script is `Legs` or `UpperBody`, it sets `ragdoll` by calling `Ragdoll<RagDollScript>` again. That goes through the same cache, so every legs half gets the one cached "LegsFall" object and every upper half gets the one "UpperBodyFall". The half's script probably activates and unparents its ragdoll when it falls rather than instantiating it. A shared cached object can't work for that: the second fall would move the first body, or find it already used. This matches what I'm doing for the unit flashes, which become the unit's own children, and for bolts that park in their own arm slots. The scripts want objects they own, not shared templates.

So I'll move the body-building into a separate `Body<T>` that builds a fresh object with no cache. `Ragdoll<T>` still caches the outer half through `Prefabs.Get` and just calls `Body<T>(name)`. For `Legs` and `UpperBody`, the fall body is built with `Body<RagDollScript>`, parented under the half's transform and set inactive. While inactive, its Rigidbody and Animation do nothing until the half lets it go. Whenever the cached half is cloned, the child ragdoll is cloned with it, so each copy has its own. The recursion stops after one level, because `RagDollScript` is neither `Legs` nor `UpperBody`. The type check stays as it is, so the fall body gets no CharacterController, and `r.detonator` is still wired from `Explosion(name + "Blast")`. Whether `Explosion` itself hands back a shared object needs a look, but it isn't part of this problem.

One side effect: "Effects/LegsFall" and "Effects/UpperBodyFall" are no longer registered in the prefab cache. Anything that looks them up by that path needs checking. A test should build the legs and upper-body halves and check three things. Each half's `ragdoll` is a child of that half's transform and starts inactive. Two separately built halves get distinct ragdoll objects. The fall body carries a `RagDollScript` with a detonator but no CharacterController.